The geometric-constraint commands decide which objects they accept through their own local helpers for "linear" and "round" objects, and they find the segment under the cursor by snap distance. Their idea of which objects count can drift from the constraint solver's idea, and picking can disagree with normal entity hit-testing. Then a pick can be accepted that the solver will not constrain, or refused when it should not be. Collinear, concentric, tangent, symmetric and the segment pick should all accept the same kinds of object the constraint engine works with, and should hit-test the way the rest of the editor does.

At present the constraint command code filters candidates with `IsLinearObject` and `IsRoundObject`. The segment pick near the top runs over `c.Document.Entities`, keeps editable linear objects, measures each with `CadSnap.DistanceTo(option.Point, e)`, and keeps those within `Math.Max(c.Editor.PickTolerance, 1e-9)`, taking the nearest. Collinear, Concentric, Tangent and the symmetry-axis pick pass the same local predicates to `PickConstraintRef`. So there are two definitions of which entities a constraint applies to: these command-side helpers and whatever `CadGeometricConstraints` uses when it solves. If the two disagree, the command lets the user make a constraint the solver cannot honour, or refuses a valid one.

I want `CadGeometricConstraints.IsLinear` and `CadGeometricConstraints.IsRound` to be the single source of truth, and the command code will call them directly. I could make the local helpers forward to them, but that keeps a redundant layer where the two can drift apart again. For distance I am switching to `Geometry.HitDistance(e, option.Point)`. It is probably the measure general selection uses, so a segment pick will behave like clicking the entity anywhere else. A snap distance is meant for snapping, not for deciding which object is under the cursor. Note that the argument order reverses: entity first, then point.

The guards stay as they are. The `1e-9` floor on the tolerance still lets an exact hit match when `PickTolerance` is zero. The second pick still excludes the first entity's Id so nothing is constrained to itself, and the editability check on the segment pick is kept. The Tangent filter still allows a linear or round object on either pick. I need to confirm that the two `CadGeometricConstraints` predicates are accessible from here and that their signature fits the `Func<CadEntity,bool>` filter that `PickConstraintRef` takes, because they are passed as method groups. Once no callers remain, the old `IsLinearObject`/`IsRoundObject` helpers should probably be removed. I also need to check whether any other file still uses them.

Tests should show that each pick accepts exactly what `CadGeometricConstraints.IsLinear`/`IsRound` accept; for example, anything the solver treats as linear is offered for Collinear. The segment pick should choose the nearest editable linear object within tolerance by hit distance, ignore locked or non-editable ones, and still match an exact hit at zero tolerance. The second pick in each two-object constraint must reject the first entity.